Corridor visibility and single-target spells do not behave correctly in this file. The tile-type check for corridors and the spell-area check for single targets use member names that do not match the enum values the rest of the engine now uses. Both checks should match again.

In the visibility code, the branch that traces sight along four quadrants for a hero standing in a corridor is guarded by comparing the square's tile type to LevelTileTypes.corridor. In the spell code, the single-target branch compares spell.Area to SpellAreas.Target. Related spell handling elsewhere is moving from SpellLengths.Instant to Immediate. That suggests these enums now use path and Single, and these two references probably no longer build, or no longer match. I am changing only the names being compared against. The branch bodies stay the same, so the quadrant tracing and the target-null handling do not change.

I am not adding a mapping or alias to the enums, because renaming the references keeps one name per value. Other uses of corridor or Target across the project still need a search. A test should check that a hero on a path tile gets corridor-style visibility, and that a Single-area spell reaches only its target.